The agent endpoints file has to keep building and behaving the same while the surrounding code is reworked. It still imports the hyperlink namespace, which it does not seem to need, and its call that registers pending writes relies on the register method's parameter names. Both should go, with delegation and lineage details still reaching every pending write correctly.

Today, for each effect, the endpoint calls pendingWrites.Register with named arguments: parentToolCallId null, delegationDepth from activeChain?.Depth or 0, delegationRoot, delegationStartedAtUtc, openingToolCallId set to pairKey, lineage from LineageFor(activeChain, effect.Path), and itemDeclaration from activeChain?.Lineage?.ItemFor(effect.Path). Binding by name ties this call to Register's exact parameter names, which probably shift with the wider changes. The file also imports DalraDex.Mcp.Hyperlink, and nothing here appears to use it, so I drop that import. I still need to confirm that no remaining line depends on it.

I pass the same values by position, in the order the names listed them. The risk is silent misbinding. delegationRoot and openingToolCallId are probably both nullable strings, so swapping them would still compile. A test should register a write under an active delegation chain and check that depth, root, start time, opening pair key, lineage and item declaration each land in the right field. It should also check that without a chain the depth is 0.